The 33250A function generator cannot yet put out two sinusoidal jitter tones at once. It should play both tones as one arbitrary waveform whose period holds whole cycles of each. That way the waveform repeats without a jump at the wrap point.

A tone pair such as 1 MHz and 2.5 MHz has to share one user waveform on this generator. If the stored period does not hold a whole number of cycles of both tones, the loop point is discontinuous and adds spurs to the jitter. I want one helper in the base library, CalculateTwoToneSinusParameters. It picks the cycle counts c1:c2 closest to the frequency ratio, leaves each cycle at least 8 of maxPoints, sets the period to c1/frequency1, and caps the points at maxPoints. An exact least-common-multiple period could need unbounded memory when the ratio is awkward. A bounded rational approximation trades a tiny frequency error for a waveform that always fits. It also has to handle ratios below one, keep the count at least 1, and stop searching once the points run out.

The driver needs the VisaInstrument namespace. The shared signal and trigger enums and the noise interface also move into their own file. The new test pins the 1 MHz / 2.5 MHz case. Here 2 and 5 cycles fit in 2 µs, so the generator must report 500 kHz and read back 401 values from DATA?. That ties the playback frequency to the planned period and checks the loaded length.